Discarding pending changes does not really undo a failed delete. Entities marked Deleted are set to Modified, so their values get written back on the next save. The links that the delete removed, such as texts and layers, stay deleted. After a rollback the context should return to the state it was in before the delete, and the next SaveChanges should neither write nor delete those entities or their links.

Right now the discard loop handles each tracked entry by its state. Added entities are removed from their set. Modified entries are reloaded. Deleted entries are switched to Modified, and the comment admits this writes their current values back on the next save. That is wrong for an undo: nothing changed on those rows, so they should be Unchanged. Reloading them would also work, but it costs a database round trip per entry, and marking them Unchanged is enough. Fixing the entity entries alone still leaves a problem. When a delete removed entities, EF also marked the independent associations to texts and layers as Deleted relationship entries. The DbContext change tracker does not expose those, so I go through the ObjectStateManager, take every Deleted entry that IsRelationship, and set each one to Unchanged.

This matters because the delete path in the base repository calls DiscardChanges in its rollback instead of only removing the entity from DayLights.Local. That call site needs a check. A test should delete a product with texts and layers, force the save to fail, discard, and then confirm that the next SaveChanges leaves the entity rows and their links untouched and writes nothing.